When the company entity writes FenlalioTrustEndDate and FenlalioTrustStartDate to XML, the output follows whatever culture the machine runs under. The same value then serializes differently on different servers, and readers expecting a fixed format can fail. These dates should come out in one culture-independent, full-precision format.

Right now both fields, when non-null, are written with a plain ToString() on the nullable value. That falls through to DateTime.ToString() under the current thread culture. So day/month order, separators and possibly the clock style depend on the host, and sub-second detail is dropped. Anything parsing this XML elsewhere gets inconsistent text. The null check and early return stay as they are.

I'll call .Value.ToString("MM/dd/yyyy HH:mm:ss.fffffff") with InvariantCulture's DateTimeFormat. The explicit pattern fixes the field order and keeps full tick precision, and the invariant provider keeps the separators stable. I'm not switching to ISO round-trip "o" because existing consumers probably expect a month-first layout, though I'll check how other date fields in this class are written. A test should run under a non-US culture such as de-DE and confirm the exact string, with fractional seconds intact.